The session handler code here is hard to read. Almost every condition is first stored in a throwaway boolean (usually called `flag`) and then tested, sometimes in negated form, so "is not null" reads as "not (is null)". Delegates are wrapped in explicit `new Action(...)` constructions, and one comment refers to a parameter name that does not exist. I'd like the conditions and callbacks written plainly and the comment corrected, so the handler is easier to review and maintain. Behaviour must not change at all: same replies, same cleanup, same timeout handling.

Right now the handler routes nearly every decision through a temporary boolean. The directory-emptiness check assigns whether the entry name differs from "." and ".." to `flag` and then tests it. The `finally` block stores `listing != null` first. `GetBuffer` does the same with the size comparison, and `GetReplyBuilder` with the null check on `replyBuilder`. The timeout handler first copies `sessionState.cllcu` into `closing`, then stores the comparison of `kind` against `xrrbk.vaufu` in another `flag`. The closers store "is null" and then branch on `!flag`, which is a double negative. None of these temporaries is used a second time, so each one is pure noise.

My plan is to test each expression directly in its `if`. Where the old code branched on the negation of an "== null" flag, I will write "!= null". That is exactly equivalent and reads the way the comment ("A null listing or handle is a no-op") intends. Where a condition uses `&&`, inlining keeps the same operand order and short-circuiting. That matters in `SendOpeningDataReplyAsync`, because `dataConnectTask.Result` must only be read once `IsCompletedSuccessfully` is true. It also matters in the socket-closing helper, where `socketTask.Result` must not be touched on a faulted or cancelled task.

`SendOpeningDataReplyAsync` has one subtle spot. It copies `dataConnectTask` into a local `task` for the completion check but reads `Result` from the field. I am dropping the local and using the field in both places. That is at least as consistent as the current mix, since the `Result` read was already against the field. Whether anything can reassign `dataConnectTask` between the two reads still needs a look. I expect it cannot in practice, but I will not restructure around it as part of a readability pass. The 125 versus 150 choice and its message text stay as they are.

For the callbacks, I will pass `closure.Close` and `closure.LogError` as method groups instead of wrapping them in `new Action(...)` and `new Action<Exception>(...)`. This is only safe if `RunWithErrorHandler` and `RunIgnoringErrors` have no overloads that would make the method-group conversion ambiguous or pick a different target. I need to check their declarations before relying on it. If an ambiguity appears, the explicit wrapper stays for that call. The closure classes themselves and the order in which their fields are filled stay untouched.

The comment in the passive-listener closer mentions `keepReference`, but the parameter is `keepField`. I am fixing the wording so it matches the code. The logic is unchanged: the field is cleared only when `keepField` is false, and the listener is closed either way through `RunIgnoringErrors`. The comments explaining why the early return still disposes the listing and why the timeout flag is set before cancelling remain accurate and stay.

Nothing else should need to change, since every edit is local to this file and alters no signatures. Tests should pin down the existing behaviour rather than anything new:
- A listing containing only "." and ".." counts as empty, and the listing is disposed on both the early-return and normal paths.
- `GetBuffer` reallocates only when the current buffer is smaller than requested.
- Timeouts are ignored once `cllcu` is set.
- The closers do nothing for null inputs.
- The passive listener field survives closing only when `keepField` is true.
- Reply 125 is sent only for a successfully completed connect task with a non-null `Channel`, and 150 otherwise.